The PluginLoader test does not check the program's real plugins. Today it compiles a small invented plugin from inline C# source and only checks that one `IPlugin` with a known ID is found. That tells us nothing about whether the loader picks up the plugins the program actually ships: the file-format plugin and the export plugin built into `Lorvitor.dll`. The test should load the real plugin assembly from a Plugins folder, the same way the program's output folder holds it. It should confirm that exactly those plugins are discovered, that a non-plugin file is ignored, and that the file-format plugin reports its correct type.

The test currently writes a throwaway assembly into a temporary Plugins folder. It uses `CSharpCodeProvider.CompileAssemblyFromSource`, referencing System.dll and the `IPlugin` assembly. The source holds a concrete plugin, an abstract one and a non-plugin class. The test then asserts that `PluginLoader.LoadPlugins` returns a single plugin with ID "SAMPLE_PLUGIN" and type Sheet. That proves the loader can skip abstract types and non-implementers in an artificial case. It does not prove the shipped plugin assembly is loadable, or that its exported classes are the ones discovered. It also depends on the runtime compiler, which is heavy and can be fragile.

I'll replace the compile step with the real assembly. The test project can reach `BraneRix.DataEngine.LorvitorFileFormat.JaltaLia`, so I take its assembly's `CodeBase`, turn it into a local path through `Uri`, and copy that dll into the temp Plugins folder. That matches how the build places it under Plugins. Using `Location` would be the obvious alternative. `CodeBase` points at the original file rather than a shadow copy, so I use that. The readme.txt decoy stays, so the loader still has to skip non-assemblies. `ForgetLoadedPlugins` still runs before loading, because the loader's cache is process-wide.

The assertions pin down the full set of discovered plugin types by full name, sorted so discovery order does not matter. That set should be exactly `JaltaLia` and `Lorvitor.DalbevikFileFormat.LorvitorExportPlugin`. A regression that drops one, or starts picking up helper or abstract types, would fail the test. I also look up the plugin whose ID is the fixed GUID "E6162738-C1E7-11E0-B338-AFBC4924019B" and check its type is `PluginType.FileFormat`. `Single` also guarantees the ID appears only once. I still need to confirm that this GUID belongs to `JaltaLia`, and I'll rename the test to describe the real file-format and export plugins.

With the inline source gone, `PluginSource` and the CodeDom usage disappear. The CodeDom/compiler using directives may become unused and should be checked and tidied. The file must still have `System.Linq` for `Select`, `OrderBy` and `Single`. The test project also needs a reference to the assembly containing `JaltaLia`; I should verify that it already has one. The collection attribute stays, since this test still touches the shared loader cache.